The field on a connected client that stores when it should be dropped is called `m_Timer`. The name suggests a running timer, but the field holds a deadline: the moment after which the client counts as stale. Anyone reading the sweep that drops inactive clients, or the code that refreshes a client on each message, has to work this out. The field should be named for what it holds.

In `ClientEntry`, the field is set to `DateTime.Now.AddMilliseconds(Consts.T_CLIENTTIMEOUT)` in two places: in the constructor, and at the top of `ProcessMessage` so that any incoming message extends the client's life. The client list loop compares it with `DateTime.Now`, and entries whose value is earlier go onto `DropList`. In every case the value is an absolute expiry time, not a timer object or an interval, so `m_Timer` misleads. I'm renaming it to `m_Timeout`, which matches how the constant is named and how the check reads.

This is a pure rename. The semantics stay the same: the same constant, the same strict less-than against `DateTime.Now`, and the same refresh on every processed message, including logout. The field is public, so I need to search the project for other references to `m_Timer` before renaming, or the build breaks. The same cleanup pass renames misleading identifiers in other files and replaces the magic socket error codes with `SocketError` values. Since nothing changes behaviourally, compiling is the main check. An existing timeout test, if there is one, should still show that a silent client is dropped after the timeout and kept while messages arrive.